Where query.dll can't be loaded, PDFs get no Windows IFilter, so their text is never read and flagged words in them don't count toward a document's rating. PDF text should still go through the keyword filter there, so PDF ratings match other documents.

Right now `LoadFilter` asks `LoadIFilter` for the file's filter and calls `Init` inside the same Try. When query.dll is missing, the `DllNotFoundException` or `EntryPointNotFoundException` is caught and the function returns Nothing, so a PDF yields no text at all. I'd rather give PDFs a PdfPig-backed object that implements the same IFilter interface than add a separate PDF route in the extraction code. That way the existing chunk-reading loop and keyword matching stay untouched. So the catch constructs a `PdfFilt.PdfFilter` when `App.MediaTypes.getExtension` says "pdf". I move the `TryCast` and `Init` out of the Try so they run on either object. The `Marshal.IsComObject` guard already keeps `ReleaseComObject` away from the managed object when `Init` fails.

The test should pin down three things. A keyword-bearing PDF (report.pdf, with "nude" at 5 and "sex" at 3) should rate 8. A clean weather.pdf should rate 0. A file named .pdf that PdfPig can't open should still be read as its own text, so 1100 x's followed by " nude" rates 5. That needs a `Data` helper in `LibraryTest` for files kept under tests/data.